There is no test covering moving genealogy levels. Copying with the delete-source option set is how a user moves levels from one parent to another, but nothing checks that several selected levels all end up under the new parent. Nothing checks either that moving a level under itself is refused. That request would create a loop in the hierarchy, and the user should get a message saying the level cannot go under itself. I want both behaviours pinned down by a test so a later change to the copy/move logic cannot quietly break them.

The existing tests cover creating and removing genealogy levels through CGenealogy. They open a session with Open, build roots with AddRoot, and check results either through return codes or by querying GENEALOGY directly. CopyGenealogy takes a GenealogyCopy holding a list of GENO_KEYS, a target PARENT_GENO_KEY and a DELETE_SOURCE flag. With the flag set to 1 it acts as a move. Nothing exercises that path, so I can't say it reparents every selected level correctly. I also can't say it refuses a level being made its own parent. Both depend on validation inside CopyGenealogy that I still need to read, but I am adding no production code here, so the test is what states the expected behaviour.

I'll give the test its own key range, session 17201 with roots 172011 and 172012, so it doesn't collide with other tests' data. I create two children under the first root and move both under the second in one call. Moving two keys at once matters: a loop that only handles the first key, or stops early, would be caught. On the success assertion I attach the joined baton messages, so a failure explains itself instead of only showing a mismatched enum.

To check the result, I read each level back through GetGenealogyDetails rather than raw SQL. That tests the public read path as well, and it's how a caller would see the new parent. I compare PARENT_GENO_KEY as a string because the field's stored type isn't something I want the test to depend on.

The self-parenting case reuses the same session and baton. It moves the first level with PARENT_GENO_KEY set to its own key and asserts only that the return code isn't Success. It doesn't assume a specific failure code. It then checks that some baton message contains "under itself". That phrasing is an assumption about the existing message text and needs confirming against CopyGenealogy's validation. Moving a level under one of its own descendants is a deeper cycle, but I'm leaving it for a separate test.